Parts of the game manager are hard to read and review. The savegame loader, the coupon parser and the hint helpers use meaningless local names such as b, b2, b3, value, array, array2, text2, itemList2 and flag. Some lines also carry casts and temporary copies that add noise without changing anything. This makes the save format and coupon syntax hard to follow and easy to break. I want these sections to read clearly, with names that say what each value is. Behaviour must stay exactly the same, including save compatibility, coupon result strings and reward rounding.

LoadGame reads profile.dat through CUtils. It reads a version byte and rejects anything below 10 or above 11 with an OutOfDateException. It then reads a checksum string and the coins, either directly or through SetEncrypted depending on the version. Next come a count byte and that many WorldSavestate entries, some settings, a character byte, and the inventory and achievement data. At the end it compares the stored string against calcChecksum and logs an error on mismatch. All of that is clear only once you map b to the version, value to the checksum, b2 to the save-state count and b3 to the character id. I'll give them those names. I'll also fold the null-initialised declaration of memoryStream into its single assignment, since the null is overwritten straight away.

The coupon code splits the text on ';' into entries and each entry on '|'. It handles "m" (money), "i" (a specific item) and "r" (a random item whose chance comes from the number divided by 200). array and array2 become entries and entry, and itemList2 becomes randomItem. In each branch the code copies text into text2 and passes text2 as the first argument to string.Concat. The separator check in the same call reads text.Length, not text2. Nothing changes text before the Concat result is assigned back, so text2 always equals text at that point. Using text directly gives the same string and removes three pointless locals.

Several casts do nothing. (float)reward / 5f, (float)int.Parse(...) / 200f and the (int)b2 in the loop bound all widen implicitly anyway. An int divided by a float literal is already float division, and a byte compared with an int already promotes. Dropping them cannot change the FloorToInt rounding or the random-item chance. I'll keep the (int) casts on m_couponMoney and on the enum values, because those do real conversions: the encrypted coin type and the enum-to-number formatting in the result string.

In the hint code, flag in the shown-check becomes alreadyShown, since it reflects the PlayerPrefs "hint_" key being 1. In getHintSprite it becomes hasHint. I'm only renaming there. Folding the long chain of id comparisons into a set or switch would be tidier, but it is a larger change to a long function. For now I'd rather keep the diff purely about names so a reviewer can confirm nothing else moved.

The risky spots are order and types. The save stream must be read in exactly the same order, because the format is positional. The renamed version variable must still be the one compared against 10 for the coin branch. saveStateCount stays a byte, so counts up to 255 behave as before. characterID stays a byte when passed to setCharacter. The text shortcut in the coupon parser relies on argument evaluation happening before the assignment, which C# guarantees. No other code should need changes, because every rename is a local inside its method. I'd still search the project to make sure nothing reflects on these names.

To pin this down, a test should load a version 10 and a version 11 profile. It should check that coins, save states, settings and character match what the old code produced. It should also confirm that a version outside 10–11 still throws. For coupons, a string mixing m, i and r entries should give the same money total, item list and result text, including the ';' separators. The "r" cases should use a seeded random so results can be compared. A few reward values that are not multiples of 5 should round down the same way as before.